Two validation faults on this declaration form need fixing. When the preferential-treatment (UuDai) box is ticked and the [32a] value fails its format check, the error level is raised but the [32a] cell is not highlighted, so users cannot see which field is wrong. In the BCgNha table, an empty cell in column 4 or 5 (header or any row) stops validation partway, and the tab colour then no longer reflects the errors. A non-integer value in header column 5 can also break the zero check. Each problem should be flagged on its cell, as on other fields.

Where the UuDai checkbox is read, a failed match of regexCt32a_mulVal against inputValue only sets iMaxErrLevel to 2. A successful match calls HTKKFile.RemoveValidate on the [32a] cell, so the code clears a highlight it never sets. The fix is to call HTKKFile.SetNodeBackGroundPink on CellId_ct32a with msgCheckReg in the failing branch, next to the level assignment, which then needs braces. The row and column order (index 1, then 0) has to match the RemoveValidate call so both touch the same cell. The comment there states the old behaviour and needs rewriting.

In the BCgNha table block, the header values at positions 4 and 5 and the row values at columns 4 and 5 are read with .Value.ToString(), unlike the other positions, which use .Text. If a cell is empty, Value is probably null and the call throws a NullReferenceException. The comment already says the tab colour is then not updated, which fits the exception leaving the validation before the colour step. I want to keep reading Value, since these columns probably hold numbers and Value gives the raw number rather than the formatted display text. Switching to .Text would change what GeneralFunctions.HaveToValidateHeaderRow and the later checks receive. Wrapping the reads in Convert.ToString keeps the same string for a non-null value and returns an empty string for null, which the later string.IsNullOrEmpty checks already treat as missing.

The header check then runs Int32.Parse on staticValueBCgNha[5] once the value is known to be non-empty. If Value is a double or decimal with a fraction, its string form is not an integer and Int32.Parse throws, hitting the same failure as the null case. Convert.ToDouble accepts both whole and fractional values, so the check becomes "empty or numerically zero", which is what it is meant to test. Both calls parse with the current culture, so that behaviour does not change. A non-numeric string in that cell would still throw, but the cell is probably constrained to numbers. I should check whether other places in the row loop parse columns 4 or 5 the same way and might need the same change.

The null fix has to cover all four reads, header positions 4 and 5 and row columns 4 and 5. Fixing only the header would still break on the first empty row. The comment above the header reads describes the throwing behaviour and must be rewritten to say an empty cell now gives an empty string.

A few cases to keep in mind. A row with columns 4 and 5 both empty now passes empty strings into the skip logic instead of throwing, so whether it gets validated depends on that logic, which I am not changing. A header column 5 of "0" or a zero double still turns pink, and "0.5" no longer throws and is not flagged. In the [32a] branch, a valid value still removes the highlight as before.

Tests should cover four things. With UuDai ticked and a [32a] value that fails the regex, the [32a] cell turns pink with msgCheckReg and the error level is 2. A valid value clears that highlight. A BCgNha table with empty column 4 or 5 cells in the header and in a row finishes validation without an exception and updates the tab colour. A header column 5 holding a fractional value is not flagged, while an empty or zero value is.